When the microphone button is unloaded and later shown again, for example after switching tabs or re-templating, its level indicator no longer animates. The delayed-level behaviour should resume on every reload, not just on first load, without handlers being attached twice.

The constructor subscribes `OnUnloaded` to `Unloaded` and `OnDelayedLevelTimerTick` to the `delayedLevelTimer` tick. `OnUnloaded` probably detaches those handlers and stops the timer so the control doesn't leak or keep ticking while off-screen, though I still need to confirm exactly what it drops. Nothing puts them back, so a control that is reloaded keeps a dead timer. I'll handle `Loaded` and reattach there rather than stop unhooking in `OnUnloaded`, since the cleanup is still wanted.

`Loaded` fires on the first load too, when the constructor has already subscribed. So I'll unsubscribe before subscribing each handler, which is a no-op when nothing is attached and prevents doubling. The timer should restart only if `LevelAnimated` is true. A test should unload and reload the control and check that ticks still update the level, and that one tick runs the handler only once.